Package MD5 generation and validation ignore the folder part of entry paths. For GURU-PK zips that keep files in subfolders (for example under "bands/"), this means edits there may go undetected. The checksum should cover every entry by its full path, so tampering anywhere is caught.

GenerateMD5 and ValidateMD5 both build their sorted name list from `ZipArchiveEntry.Name`, which is only the last path segment. An entry such as "bands/band1.nc" becomes just "band1.nc". The loop probably looks each name back up in the archive to read its content. If so, a bare name does not match a nested entry, so nested files are not hashed properly. Two files with the same name in different folders would also collapse into one. The existence check for "md5" has the same looseness: any "something/md5" would satisfy it.

Switching all three places to `FullName` fixes this. For flat archives Name and FullName are identical, so existing root-only packages hash and validate exactly as before. The check now accepts only a root-level "md5". Generation and validation must change together, or their hashes will disagree. The loop body that reads each entry and whatever excludes the md5 entry itself still need a look, to confirm they work with full paths. A test should write an entry in a subfolder, generate the hash and validate successfully. It should then rewrite that nested entry with different content and assert that validation fails.